Printed tickets and reports come out with stray characters and broken layout. Every text field sends an extra byte ahead of it, and the printer reads that byte as a character or a command. A 10-character date after a line feed, for example, gets an extra line break. The Code 39 barcodes only work by accident, and one ticket sends a stray control byte after the barcode. Some slips also run "Total Qty" and "Total Pt" together on one line, and the report header runs the two dates together. Tickets should print exactly the text and ESC/POS commands intended.

Every print routine in this class builds its ESC/POS document with a plain BinaryWriter over a MemoryStream. It mixes Write(char) and Write(byte) for commands with Write(string) for text. BinaryWriter.Write(string) does not send just the text. It first writes a 7-bit encoded length and then the UTF-8 bytes. The printer has no idea about that prefix, so it treats it as data. A string of length 10 gets a 0x0A in front, which is a line feed. Other lengths land on other control codes or printable characters. That explains the odd blank lines and junk around dates and labels.

The barcode code depends on that same prefix. After GS k 69, function B wants a byte count followed by the data, and the comments in each routine admit that the Write(string) prefix is standing in for it. That only holds for data under 128 bytes. It also hides the real structure. Once text goes out without a prefix, every barcode site needs an explicit count byte before Sarrhead[4]. Code 39 data is digits, upper-case letters and a few ASCII symbols, so the character count equals the byte count, and casting Sarrhead[4].Length to byte is enough. Anything past 255 would wrap, but Code 39 ticket numbers are nowhere near that.

I could convert every Write(string) call to Write(Encoding.UTF8.GetBytes(...)), but there are hundreds of call sites across many routines. A private subclass of BinaryWriter that overrides the virtual Write(string) to emit only the UTF-8 bytes fixes all of them at once and leaves the call sites alone. Each routine then only needs its writer's construction changed. Write(char) stays as it is. BinaryWriter already writes a char as its encoded bytes with no prefix, and the command chars here are ASCII, so commands come out as single bytes.

With the prefixes gone, some layout faults that the stray bytes used to mask show up. In three routines, "Total Qty" is followed directly by "Total Pt" with no line feed between them. Once a prefix no longer sits in front of "Total Pt", the two run together, so each needs a line feed. In the report header, "To Date:" follows the From date with no separator, so it needs a leading space. In one bet-listing loop, the entry that starts each new line of three prints only BTwitoutmm. Probably it should print BT + "-" + BTwitoutmm like the other entries, so I'll change it to that. In one routine, a bare 0x1D follows the barcode data. That starts a GS sequence that swallows the following text, so it goes.

I'll still look over the other routines I'm switching to catch any that relied on a prefix byte for spacing. Any other place that hands a string to a command expecting a count would need the same explicit byte.

Tests should capture the exact bytes sent to the spool and check them as text. They need to pin down that the header lines appear with only the intended line feeds, and that the totals come out as "Per Coupon Pt:…\nTotal Qty:…\nTotal Pt:…" on separate lines. The barcode must be GS k 69, then the count byte, then the data with nothing in between. The report header should read "From Date:… To Date:…". One short document, such as the payout slip, is worth checking byte for byte, ending in the cut command.